Three helpers in the RadDocument extension class misbehave. When a walk searches the previous paragraph in the forward direction, it steps backward through span boxes instead of forward. IsParagraphEndParagraph treats every paragraph as a candidate single-box paragraph and throws on a paragraph with no inlines. The word-extraction loop can spin forever at the end of the document, because it keeps going while the word is empty even after the position can no longer advance. All three should behave as their names suggest, so callers get correct answers and no hangs or exceptions.

The span-box walk decides its step direction with `searchPreviousParagraph || !isForward ? ... : ...`. Because of operator precedence, that reads as `(searchPreviousParagraph || !isForward)`, so any search in the previous paragraph moves to the previous span box even when `isForward` is true. The intent is for direction to follow `isForward` alone, whichever paragraph is being searched. I'm dropping `searchPreviousParagraph` from the condition rather than adding parentheses around a different grouping, because neither grouping that keeps it gives a forward walk in the previous paragraph.

`IsParagraphEndParagraph` compares `paragraph.Inlines.First.FirstLayoutBox` with itself, so the test always passes. It also dereferences `First` with no check, which throws on an empty paragraph. What's really wanted is "the first layout box is also the last", so I compare against `Inlines.Last.LastLayoutBox` and guard on `First != null`. A paragraph with only a formatting symbol should still reach the inner check. A paragraph with several boxes should now fall through and not match.

In the word-reading loop, `downPos.MoveToNext()` ignores its return value. The `while` condition stays true while `word` is empty, so at the document end nothing moves and the loop never exits. I'm breaking out when `MoveToNext` returns false, and the function returns whatever word it has collected, trimmed. Callers probably already handle an empty result, but that still needs a check. Tests should cover a forward search into the previous paragraph, paragraphs that are empty, single-symbol and multi-box, and word extraction at the very end of the document.